The `ToConnectionArguments` extension method has misleading names. Its `ILoginParams` parameter is called `loginCredention`, which clashes with the `LoginCredention` property it reads. The local that holds the encrypted login string is called `decr`, which suggests decryption. The names should match what the values are, so readers do not misread the method. Behaviour and output must stay exactly as they are.

The method takes an `ILoginParams` but names it `loginCredention`. Later it reads `loginCredention.LoginCredention.Login` and `.Hash`, which looks like a credential nested inside a credential and is hard to read. It then builds a "login password password" string, encrypts it with `Rc5Crypto` keyed on today's date, and stores the hex from `BitConverter.ToString` in a variable called `decr`. That value is the encrypted output, not a decrypted one.

I'll rename the parameter to `loginParams`, to match its type, and rename `decr` to `encrypted`. The `ArgumentNullException` message must use the new parameter name so it still names the right argument. I'm keeping the format strings, argument order, quoting of `BranchName`, key derivation and encoding untouched, so the returned string is byte-for-byte the same. I'm not touching the interface's own member names like `LoginCredention` or `DistrubutorUserPassword`, even though they read oddly. Renaming those would ripple into other code and goes beyond this cleanup. Callers use extension-method syntax, so the parameter rename probably affects nobody, though any named-argument call would need a look. A test should pin the exact output for fixed inputs and check that the null-argument exception reports `loginParams`.